Two bugs in the user model. First, after a player claims day 7 of the daily check-in, the next day does not start a fresh cycle. It should, so the streak continues. Second, a player whose gold exactly equals the price is treated as not having enough. Both need fixing.

Right now the daily check-in mark is reset to 0 only when daily_time_key is empty or older than lastNightTimeKey(). After a player claims the seventh reward, daily_mark is 7 and the key equals yesterday's key. Neither condition holds, so the mark stays at 7 and the cycle does not restart that day. I'll add a third condition: reset when daily_mark is 7 and daily_time_key equals lastNightTimeKey(). That is narrower than resetting on any mark of 7. If the seventh day was claimed today, it must still show as claimed. The test should check that getDailyInfos for a day-7 claim made yesterday gives a fresh cycle, with the first slot open and the rest pending, and that daily_mark ends at 0.

isEnoughGold compares with strict greater-than, so an exact balance fails. It should be greater-than-or-equal. The callers probably expect the inclusive meaning, but I should check them.